Token refresh against the identity service is unreliable. Calling RefreshToken reports success but the app keeps using the old JWT and the old refresh token, so the next refresh fails. Refresh also always posts to the test-server path even against production. Logins fail when a username or password contains characters such as &, + or =. When the first connection attempt fails and an IE proxy is configured, the retry through the proxy never reaches the caller. The wanted outcome is that login, refresh and the proxy fallback all work against both servers.

Today RefreshToken just returns whatever GetJwtTokenByTokenid returns and throws away the out values. So even a successful refresh leaves JwtToken and Global.MyIniFile.RefreshToken untouched. Since refresh tokens are usually single-use, the stored one is probably stale after the first refresh, and every later refresh fails. I want to assign JwtToken and the ini's RefreshToken only when the call succeeds, so a failed refresh does not wipe good stored values. Inside the refresh call, the endpoint is hard-coded to "connect/token". The password-login branch already picks "connect/token" for the test server and "" otherwise, so I'll use the same AccountConfiger.IsTestServer choice there.

The password grant builds its form body by interpolating username and password raw. An & or = in a password splits the field, and a + becomes a space. Wrapping both values in Uri.EscapeDataString fixes that in both branches. I'm leaving client_id, client_secret and refresh_token as they are. The refresh token is probably URL-safe, but that still needs a look.

The proxy fallback in the request helper sets request.Proxy on a request that has already been used. It then calls GetResultMessage recursively and drops that result, so the method still returns null. A used HttpWebRequest can't be resent anyway. I'll create a fresh HttpWebRequest for tmpUri with the same form content type and a 3000 ms timeout, attach the WebProxy, and return func(proxyRequest) directly. I'm not recursing because that could loop back into the proxy branch. If the proxy attempt throws a WebException I'll swallow it and fall through to the existing null.

Tests should cover these cases. A refresh with a mocked success updates both JwtToken and the ini, and a failure leaves both unchanged. A password containing "&+=" reaches the server intact. With the direct connection failing and a proxy configured, the proxy response is returned.